Picking a tool (such as the scale tool) through its shortcut before the toolbar window has finished loading throws an exception. The tool change is lost. Tool shortcuts should work as soon as the view model exists, not only once the toolbar's Loaded event has fired.

Today `handleToolMsg` is assigned only in the Loaded command. The tool-switch method sets the image path, works out `type` (3 for the resize/scale case), and then calls `this.handleToolMsg!.ChangeControlHandleWpf(type, ...)`. The null-forgiving operator hides the gap: if a shortcut fires before Loaded, the field is null and the call throws. The comment above that call already admits this. The message object comes from `CommunicationMsgManager.Default.GetMessage<HandleToolMsg>()`, and nothing in it seems to depend on the view being loaded. So I take it in the constructor, next to the other fixed setup such as `showIndexs`.

I could guard the call with a null check, but that would quietly drop the shortcut instead of making it work. The Loaded command probably still assigns the field. I need to check whether it asks for the same instance or could replace a differently configured one. Once that is settled, the warning comment can go.

A test should build the view model, trigger a tool change without running Loaded, and assert that it does not throw and that `ChangeControlHandleWpf` receives the right type.